ProfileCut can only be constructed through its existing constructor. It cannot be built directly from an optimization job together with its config records and an index, the way other cut pieces are being set up. It also still calls opaque helpers such as zl, zm and zd, which makes the mirroring and output code hard to follow. We want job-based construction to be available, with the bootstrap still run, and readable names for those helpers.

ProfileCut's existing constructor calls Bootstrapper.Prepare(). The base piece type is gaining a constructor that takes an OptimizationJob, a List<ConfigRecord> and an index, so I'll add a matching internal constructor that forwards those to base and still calls Bootstrapper.Prepare(). Relying only on the base constructor would skip that preparation. I'm keeping it internal to match the base. Whoever creates pieces from a job will probably call it, but that caller still needs a look.

The row-writing method sets VRelief and VRunLength through zl and zm. I'm renaming these to GetSpindleSpeed and GetRunValue, next to the already named GetWorkDepth. The mirror paths flip versors, adjust AngleA and then call zd. That call becomes UpdateMachinePoints, since it refreshes machine points after the orientation changes. These are renames only, so behaviour must not change: the face swaps (4↔6 front, 3↔5 back) and the MirrorFlag toggle stay put. The definitions of zl, zm and zd, and every other caller, have to be renamed together, or the build breaks. A test should build a ProfileCut through the job constructor and check that it's initialised like the other path. It should also confirm that mirroring still gives the same faces, angles and row values as before.